Upcoming alarms on the dashboard's attention list are flagged as countdown items, but they only show a fixed "dd.MM. HH:mm" timestamp. Users want to see how long is left until each account or farm alarm fires, updating live, so they can react without working out the remaining time themselves.

Right now the builder collects future alarms from each visible account and from the configured farm alarms. It keeps only those with DueAtUtc after nowUtc and orders them by due time. Each one becomes a DashboardAttentionItem with the due time formatted as a static string and AlarmCountdown set to true. The item keeps only that formatted text, so a view has no raw instant to compute a countdown from. Parsing the "dd.MM. HH:mm" string back would be fragile and would lose the year. I'll add an optional DueAtUtc of type DateTimeOffset? to the record, defaulting to null so other callers are unaffected, and pass alarm.DueAtUtc from both the account and the farm branches.

The view then needs a multi-value converter that takes the due time plus a ticking dashboard clock. The clock is bound only to force re-evaluation each second. It should show "in " plus the duration, or "due" once the time passes or when the value is null. Tests should check that both alarm sources carry DueAtUtc and that non-alarm items leave it null.